The combat tutorial test currently skips the way a new account really reaches the tutorial. It jumps straight to the home screen, so the menu tutorial's dialogue, the costume present and the guide pointing at the battle button never run. The story tests need to start from the logo scene the way the game does and walk through that home-screen tutorial. To do that, they need the tutorial prefabs that the lobby menu tests build, including the guide. Separately, two lobby checks are weak. The friend "not found" popup test should confirm that the searched name appears in the message, and the costume unlock cost popup test should confirm which icon it shows.

Right now the J17 menu tutorial prefabs are built by a private `TutorialPrefabs` in the lobby menu tests. The tutorial guide prefab, the pointer with its speech box, is registered at the end of the method that registers `popup_yes_no_detail`. So the guide only exists when that other set of prefabs is built. The story tests now need to boot a new process from `Scenes.Logo` and run the program for "tutee". On that path the home screen plays the menu tutorial, so they must register the same tutorial prefabs, and the guide has to come with them.

I will move the guide into its own `GuidePrefab` helper. The yes/no detail setup keeps calling it, and `TutorialPrefabs` calls it too. I will also make `TutorialPrefabs` internal so the story tests can use it, the same way `BattleMenu` becomes internal. I am not copying the prefab code into the story tests, because the two copies would drift apart. I am also not making the story tests call the yes/no detail setup just to get a guide, because that would pull in unrelated prefabs. One edge case needs a look: a test that builds both sets registers the guide resource twice. I need to check that `EngineLoop.RegisterResource` handles a second registration cleanly, probably by overwriting the first.

While I am here I will tighten two assertions. The friend search test should assert that "Nobody" is in the formatted not-found text, so the name placeholder is really filled. The costume cost popup test should pin `cost.iconSprite.spriteName` to "icon_badge_f_m" as well as the "X50" count. Both also print their values to make failures easier to read. In the story tests, the combat tutorial should now pass starting from the logo scene.